The PropertyChanged add and remove accessors in the carrier model classes (InPost ShipX, Rhenus, Poczta Polska) all use the same lock-free compare-and-swap loop. The local variable names differ from class to class and say little: handler2, value2, value1. That makes the loop harder to read and review than it should be. The variables should use the same meaningful names everywhere, and behaviour must stay exactly the same.

The accessor first reads _handPropertyChanged into handler. Each pass of the loop copies handler into handler2, builds value2 with Delegate.Combine (or Delegate.Remove in the remove accessor), and calls Interlocked.CompareExchange. That call stores value2 only if the field still holds handler2, and it returns whatever the field held before. The loop repeats until that returned value is reference-equal to handler2. The logic is correct. The trouble is the names: "handler2" hides that this variable is the expected value for the swap, and "value2" is easy to mix up with the accessor's own value parameter.

I'm renaming handler2 to comparand, which matches the CompareExchange parameter and what the Poczta Polska classes already use. I'm renaming value2 to newHandler, the same name I'm giving Poczta Polska's value1. Rhenus keeps newValue and only gets comparand. I'm deliberately not rewriting the loop as a plain field-like event or a lock. The loop keeps its current semantics, and a rename carries no risk of changing threading behaviour. The object casts on the loop condition stay as they are, so the comparison is still by reference.

The other files in this family that have the same loop need the same rename, and each needs a check that every use inside the loop is changed, including the while condition. Otherwise the code either won't compile or the loop would compare a stale variable. Nothing a test can observe changes. A test that subscribes, raises and unsubscribes PropertyChanged, including removing a handler that was never added, should still pass unchanged.